The launcher window's channel picker and build list need their event wiring. Right now nothing connects a channel menu item to switching channels. Picking a different build in the list, by mouse or keyboard, also does nothing. The action buttons should follow the newly selected row, and that row's release notes should be shown, exactly as happens when the notes language changes. Choosing a channel item should select that channel. Without this, the picker is inert and the buttons and notes show a stale build after the selection moves.

The form's pieces already exist. `selectChannel`, `updateControls` and `fire` are on `LauncherForm`, and a `LocaleChangedMessage` job re-shows the selected build's notes through `showSelectedNotes`. `ObjectEventInvokerE` already adapts a curried F# callback over sender and EventArgs into an invocation. What is missing is the set of small closure classes the constructor needs to hook these into `ToolStripItem.Click` and `ListBox.SelectedIndexChanged`. Without them the channel menu and the list selection have no handlers.

For the channel items I want one handler object per item that carries its `Channel` and calls `@this.selectChannel(channel)`. Closing over a loop variable is fragile, and a field per instance keeps each item bound to its own channel. I also want a shared, stateless source that turns a callback into an `EventHandler` by going through `ObjectEventInvokerE`. That mirrors how the other events in this file are built, rather than creating delegates ad hoc. The list's SelectedIndexChanged gets an add and remove pair on a captured `ListBox`, in the same shape as the existing event adapters, so it can be subscribed and later detached.

The selection action calls `updateControls()` first and then fires a new `LocaleChangedMessage`. I am reusing that message rather than writing a second notes path because "selection changed" and "language changed" both boil down to showing the selected row's notes in the current locale. `fire` already catches failures and shows them on the plan line, so a notes fetch error won't escape the event handler. One edge case is SelectedIndexChanged firing while the list is being refilled or while nothing is selected. `showSelectedNotes` and `updateControls` probably need to cope with a null selection, and I should check that. Note that `SelectedBuildChangedAction` has no constructor, so the caller must set `@this` before wiring it.

Tests should pin three things. Clicking a channel item selects exactly that item's channel. Moving the list selection with the keyboard, not only the mouse, refreshes the buttons and the notes. Removing the handler stops further updates.